Downloading from the tester gives wrong results in two modes. Asking for user IDs returns nothing, or stale data, because the tester's list is never prepared before it is read. Downloading waiting transactions returns each raw reply, which is a file name plus an encrypted record, not the record itself. Both downloads should return clean, usable lists: the current IDs, and the readable transaction records.

In downloadIDs the loop asks usersget for entries three at a time, starting at index 0, and stops at "No IDS". The tester only fills the list that usersget reads after it gets a usercount command, and nothing sends that, so the reads come back empty or out of date. I want usercount sent exactly once, before the first usersget. I can do this inside the loop condition with `i > 0 ||`, so the call only runs on the first pass. If usercount fails, the loop ends at once with an empty list, which matches how a failed cmd already ends the loop. A separate call before the loop would also work, but this keeps the "stop on failure" rule in one place.

In downloadTXs, txget answers "file|encrypted record", and the code stores that whole string. I'll split on '|', take the second field, and decrypt it with cCipher._dec. Any reply without a '|' gets skipped rather than added half-parsed. I'm assuming the encrypted part has no '|' in it, which still needs checking. A test should check that usercount goes out once, before usersget 0, and never again. It should also check that transaction entries come back decrypted and that malformed replies are dropped.